The main form's code is padded with throwaway locals and redundant conversions. Colours are stored in variables used once, random serials are copied through two or three temporaries before reaching the field, delegates are named only to be invoked, and a char is run through a conversion back to char. The level switch computes the next level by arithmetic where a literal would do. All of this makes the QSO logging, callsign parsing and UI focus code harder to read and review. I want these spots simplified without any change in behaviour: the same padding, colours, level cycling, logging and focus handling.

Across the form, the pattern repeats: a value is computed, put in a local, sometimes copied into a second local, and then assigned to the real target. In textBoxCall_Focus, textBox2_Focus and textBox3_Focus, each background colour goes through a named Color variable, and the marshalled call builds a dTextBox3 variable just to pass it to Invoke. In _endQSO, the hour, minute and serial lengths are held in hours, minutes and slen, and stEx is passed through Convert.ToString even though it is already a string. Three places that draw a random serial hold rndNum() in a local, copy it into rxNum_1, turn it into a string under yet another name, and check the length of that copy rather than rxNum_1_Str. Every one of these intermediates could be replaced by its source or its target.

The plan is to assign directly to the final targets, with no new helpers and no restructuring. Factoring the three copies of the serial-padding logic into one method is tempting, but that is a structural change. This pass is limited to removing noise so that the result can be checked line by line against the current behaviour. In the serial blocks I assign rndNum() straight to rxNum_1, build rxNum_1_Str from it, and pad based on rxNum_1_Str's own length. Before padding that length equals the old temporary's, so the result still goes 5 → "005" and 42 → "042". I should confirm rxNum_1 is a plain int field, as it most likely is, so that reading it back gives the same value.

A few changes need a closer check. In the validity loop, symb is compared with System.Convert.ToChar(validChar[i]). If the elements of validChar are chars, the conversion does nothing. If they were integer codes, the char would promote to int and compare with the same result. Either way the plain comparison is equivalent, but I will check the declaration. In the level switch, the old code set level to _l + 1 for cases 1 and 2 and to _l − 2 for case 3. Since each case fixes _l, these are exactly 2, 3 and 1. Writing the literals makes the cycle 1→2→3→1 readable without changing it. The noise combo switch on comboBoxNoise.SelectedIndex and the call-book Split(new char[] { }) simply lose their locals.

In _endQSO, stEx and stM were initialised to "". Both are assigned before any read, so dropping the initialisers still passes definite-assignment checks. disposeComponents reads the components field twice instead of once through a local. That is harmless on the UI thread during dispose. The alternating row colours 240,240,240 and 200,210,255 keep their values and keep their order under colorStr. In the call-book parser, the `string iii` declared at the top of the switch becomes unused and goes away along with its uses.

Nothing else in the project needs to change, because every edit is local to a method body and no signatures move. The Russian comment on the textBoxCall colour line stays with the line.

A test should pin down behaviour that must not drift. Serials of 1, 2 and 3 digits should come out as three characters, and 1000 or more should stay as is. Time should log as "HH : MM" with zero-padding, and empty received fields should log as "NIL". Repeated Ctrl+Up should cycle levels, applying levEasy, levMedium and levMaster in turn, with the stored level going 1→2→3→1. Each focus method should give its own box the _Rb/_Gb/_Bb background and the other two _Rf/_Gf/_Bf, including when called from a non-UI thread. Key validation should accept and reject the same characters as before.